A station form comes up without its own setup. Its name label and both hourly rate labels stay blank, and it does not start listening for its client. A session rebuilt from a saved Timer row, for example after a restart or power cut, does not carry on counting. It should come back as it was and pick up the time that passed, less any power-cut credit. When a session ends, the station also needs a reliable way back to its idle state, including when the end is triggered from the network listener. Otherwise charges and leftover customer data carry over.

MainForm names each station "Computer n" before showing it. For a rebuilt session it also binds lbltransaction to the saved row's Tnum. So on load the form can tell which station it is and whether it has a session to restore. From Me.Text I fill lblcompname, and from ratehigh and ratelow I fill lbl25, lbl20 and the "P x / Hr" labels. Unless this is "Computer 101", I start GetTcpData on a background thread so it does not keep the app alive. With no transaction, the load stops there.

For restoring a session I call transferreload rather than writing a second reload path. It already puts the row back the way a transfer does, so the two stay in step. If btnIn then reads "Pause", the session was running when it was saved. The seconds since lblpauserestores (DatePaused), less brownouttime, go onto tcounts20 or tcounts25, chosen by lblrbn.Tag. Then Timer1 or Timer2 starts and tcountsall is recomputed. The other rate's radio and label are disabled, btnOut is disabled, and the "Open Time" colours are set. Timerpausedcountall is stopped, since a running session must not also accrue pause time. Restarting the clock without the brownout credit would bill the customer for the outage, which is the point of that value. A session restored while paused is left as transferreload made it.

There are edge cases I need to watch. If lblpauserestores is empty or not a date, CDate throws inside Load. If brownouttime is larger than the elapsed span, the increment is negative and the count goes backwards. I should check what transferreload guarantees about both values. The rate choice relies entirely on lblrbn.Tag being "rbn20" or not, so any other tag falls through to the high rate.

The idle reset has to be callable from the listener thread. It marshals itself through Me.Invoke with a MethodInvoker when InvokeRequired, so it does not touch controls off the UI thread. It stops Timer1, Timer2 and Timerpausedcountall, along with the notify, promo and oktoresume timers, and zeroes the counters, amounts and flags. oktoresumeflag matters here because the resume paths are about to depend on it. It also sets tnumserver, tnumserverfromclient and onconnecttotaltime to 0 and clears transactiontype. On screen, btnIn goes back to "In", lbltransaction.Tag to "none", and the rate radios to unchecked but enabled. I clear the DataBindings on Label7, Label8, Label43 and Label44 before blanking them, or the binding would put the old values back. For the promo area I reuse ComboBox1_SelectedIndexChanged on the emptied combo instead of repeating its clearing. It ends by setting reinitializingflag to 0.

Alongside this, the resume branches for both rates need to send "checkresumeconnection" only when oktoresumeflag and notconnectedresumeflag are both 0. That lets Timeroktoresume20 and Timeroktoresume25 call back in after the client answers, or after it stays silent, and finish the resume. The new radio CheckedChanged handler keeps the notify boxes tied to the checked rate. Unchecking both during the reset leaves both boxes disabled, which matches the explicit Enabled = False. I also want getz and the time helpers for the per-second tick, and the misc-sale form that TimerItems sums after it closes.

Tests should cover four cases. First, load a station with a running saved row: the right counter goes up by the elapsed time minus the brownout credit, the right timer runs, btnOut is disabled, and Lblwarning reads "Open Time". Second, a paused row stays paused. Third, a station named "Computer 101" starts no listener. Fourth, calling the reset from a worker thread raises no cross-thread error and leaves every counter, label and flag listed above cleared.